Several popular mods show English UI text even when the game runs in Russian. The music box mod shows "Volume 40%" and "No Tracks Found :[". The settings mod labels its shared tab "MODDED". The regions mod's map screen shows its title, max-depth line and "SELECT IN N DAYS" countdowns in English. These should read naturally in Russian, with correct plural forms for day counts and the "м" unit for depths. Translating the settings tab name must not stop other mods from finding that tab under its original name. Outside Russian, everything should stay as it is.

The Russian fix already handles the base game and adds Cyrillic fallback fonts. Text produced by third-party mods is still built from their own English literals, so a Russian player sees mixed UI. Three mods matter here. Spookbox's volume and track entries build their strings in `GetString()`. ContentSettings creates named tabs through `SettingsNavigation.Create`. RegionsExpanded's map screen writes its texts through `MapScreenVisualCoordinator.RefreshAll` and `RefreshMaxDepth`.

For Spookbox, the translated results should be "громкость 40%" and "Треков нет :[", while the English output stays the same outside Russian. ContentSettings needs more care. If the tab is simply renamed to "ДРУГИЕ МОДЫ", any mod that registers settings against "MODDED" through `SettingsLoader.HasTab` or `TryGetTab` would no longer find it, and would probably create a duplicate or fail. So both names have to resolve to the same tab object, and only the "MODDED" tab is renamed; a tab like "EXTRAS" keeps its name.

The map screen is the hardest case. The countdown needs Russian plurals, not a single word form. 1 and 21 take "ДЕНЬ", 3 takes "ДНЯ", and 5 and 11 take "ДНЕЙ". The teen range is the trap: a rule that only looks at the last digit would wrongly give "ДЕНЬ" for 11. Pages other than the current one are inactive, and they still have to be translated, because they become visible later. The title becomes "ВЫБОР КАРТЫ" and the max-depth line becomes "Макс. глубина: 300 м". Each page's depth line switches to the "м" unit and otherwise keeps its wording. Unrelated children, such as a "Region: Factory" label, must be left alone. Patching after the coordinator's refresh methods seems better than matching raw strings everywhere, because the mod rewrites these texts on every refresh.

The tests should cover each mod in both languages. For Spookbox, check both strings in English and in Russian. For ContentSettings, create the tab while in Russian, then check `HasTab`, `TryGetTab` and object identity for both names, and check that "EXTRAS" is unchanged. For the map screen, build a root with a title, a max-depth text, a stray label and pages for 1, 3, 5, 11 and 21 days, with only the first page active. Check that English output still contains "SELECT IN 3 DAYS". Then refresh in Russian and compare every text in order, including inactive children, so the plural forms, the untouched label and the unit change are all pinned.